Pressing Ctrl+S in the document view is supposed to save the document through the designer's shortcut file. Nothing checks that the key combination as the view reports it actually finds the save binding, so it could silently stop working. We want that path covered.

The designer loads its shortcuts through ExternalUILoader.loadExternalUIState().getShortcuts() and turns them into ShortCutMappings with ShortCutMappingsCreatorFunc.createShortCutMappings. Lookups go by the string that ShortCutMapperHelperFunc.getStringRepresentation produces for a ShortcutKey. The document view probably reports Ctrl+S as ctrl plus the ordinary key "s", not as a special key. If the shortcut file, the parser and the string form disagree on case or on the ordinary-versus-special split, tryGet returns nothing and Ctrl+S does nothing. The existing tests in this class cover icon indices, not shortcuts.

Since no production code is changing, I only add a test. I build the key exactly as the view sends it: ShortcutKey.create(false, true, false, SpecialKey.createOrdinary("s")). I am assuming the middle flag is ctrl; I should confirm the argument order before relying on it. The test looks the key up through the real string representation and asserts two things: a binding exists, and its shortcut reports isSaveDocument(). It uses the real shortcut file rather than a hand-built mapping, so a wrong or changed entry in that file also makes it fail.